The answer-screen code hard-codes the count 4 in its loops over the button array, even though that array's size is already set where it is created. If the number of answer buttons ever changes, building or printing the choices can silently disagree with the array. The loops should follow the array itself.

In BuildScreen I allocate `new Button[4]` and then loop `i < 4` to create each button object under the panel. In the console routine I call BuildScreen, print question.text, and loop `i < 4` again to print each numbered Label. The literal 4 is stated three times. If someone resizes the array and forgets a loop, the builder leaves null slots or indexes past the end, and the printer shows too few choices or throws. Bounding both loops by buttons.Length makes the array the single source of truth. I'm not pulling 4 into a named constant, because the array already carries its size and that adds nothing.

The "Your pick (1-4):" prompt still hard-codes the range. I'm leaving it alone here, but it would drift on a resize too. Behaviour with four buttons stays the same. A test should check that every slot in the returned array gets built and labelled, and that one numbered line prints per button.